Curtain walls, curtain systems and glazed roofs are exported today only as a single body component: the solid's bottom face swept up to its top, on the floor its bottom stands on. Their grids are lost. The export should also write those grids, tied to the component the element became and measured from that floor's bottom. Ordinary architectural elements must come out exactly as before, and MEP elements written by their body must not change. Without the grids, a curtain wall or system reads as a plain slab downstream and its divisions are gone.

Today the two-argument MappingRVTGeometry(eType, eDomain) does everything and only reports success. It takes the element's solid, finds the lowest downward planar face and the highest top, and looks up the floor from the bottom's Z. It then creates the component with CreateSComponent, writes the bottom's edge loops with bulges, and sets the parameters. The single-argument overload passes the architecture domain and returns the same bool. Both the created component pointer and the floor it found stay local, so no caller can hang further data on that component or know which floor bottom its heights are measured from.

To write the grids of a curtain wall, system or roof I need exactly those two things. I could repeat the solid, bottom-face and GetFloor work in a second routine, but that duplicates the face search and risks picking a different floor. Instead I move the body of the routine into a new MappingRVTSolid that returns the CLBIMComponentElement pointer, or null, and hands the floor back through a ref sFloorInfo. Every early exit (no solid, no bottom face, no floor) becomes a null return, and the floor is reset to null before GetFloor, so a caller never sees a stale one. The two-argument MappingRVTGeometry stays as a thin bool wrapper. MEP code, such as the run without a location curve and MappingRVTGeometryFitting, probably calls that version, and I don't want architectural grid logic running for pipes and fittings.

The single-argument overload is what the architectural mappers reach through RunMappingRVTElement via GetLBIMGeometryType. It now calls MappingRVTSolid with the architecture domain. When that yields no component it returns false, as before. Otherwise it calls MappingRVTArchitecture with pFloor.m_dBot and the component. That call now runs for every architectural element mapped this way, not just curtain elements. I still need to confirm that MappingRVTArchitecture returns without writing anything for elements that have no grids; otherwise plain walls and floors would change.

The class becomes partial so the grid code and the other path helpers can live in separate files. GetBulge goes from private to protected, since probably other mappers converting curves, such as path profiles, want the same tan(θ/4) convention. Whether they actually use it still needs a look.

Tests should pin down four cases. An element with no solid, no bottom face or no floor writes nothing and returns false through both overloads. A plain architectural element produces the same component, loops and parameters as before. A curtain wall gets its grids on the same component, with heights taken from that floor's bottom. A fitting mapped through the two-argument path gets no architectural grids.